QRecordCGI exposes a settable TimeOut and a CGIError property that holds the last exception. Neither seems useful to callers. The error property is also easy to misread as reporting the result of the latest call. Simplify the public surface so the timeout is fixed internally and failures surface only through the boolean return and the trace output.

Right now the constructor sets TimeOut to 6000, and callers can change it through a public property. The catch blocks in GetDeviceList and SearchRecordByDay write a Trace line and then store the exception in CGIError before returning false. Nothing clears CGIError when a call succeeds, so a stale error can outlive a good call. The false return plus the trace already tell callers that something failed. I'll make the timeout a private constant of 6000, drop the assignment in the constructor, and remove CGIError along with its assignments. Keeping CGIError and resetting it on every call would also work, but it adds state that callers probably don't need.

Removing two public members can break callers. Other code that reads CGIError or sets TimeOut, probably in the playback UI, needs to be found and updated. Account and Password still default to "admin". A test should check that both methods return false when the request fails and that the timeout still used for the requests is 6000.